The app has no way to set or edit prices for several items at once from the items screen, and no page that lists items similar to a given one. We want bulk pricing and bulk price-editing dialogs plus a similar-items page, so users stop editing prices one item at a time.

The assembly-level registry of compiled Razor views currently holds a single RazorCompiledItem entry: Views_Home_Index, mapped to "/Views/Home/Index.cshtml" with kind "mvc.1.0.view". The view engine probably finds compiled views through these entries, so any new view that is not listed will likely fail at runtime with a view-not-found error, even if its class compiles. I'm adding the two item pricing partials and the similar-items index page, so each needs its own entry.

I'll follow the naming the existing entry uses: the folder path with underscores, giving Views_SimilarItems_Index. A partial's leading underscore is kept, which produces the double underscore in Views_Items__BulkPricingModal and Views_Items__BulkEditPricingModal. Each path string must exactly match what the controllers and partial calls ask for. The view classes, the controller actions and probably some pricing configuration go in elsewhere. SubUnitConfig also joins the list of types excluded from the tenant query filters there, which probably means the new pricing data is not filtered per tenant and needs a check. A test should render each of the three paths and confirm that the type registered for each path is the class that exists.